The local CalculationServer and CalculationNode controls in this view model have two problems. After a server or node has been stopped, pressing start again does not bring it back, because the cancellation source it uses stays cancelled. A restart should work like a first start. Also, when the server or node fails, whether it faults while running or throws while starting up, the failure is swallowed. The status then says "stopped" as if nothing went wrong. Failures should be logged, and the status should show that the component failed, so users can tell a crash from a normal stop.

Each start command reads a token from a readonly `CancellationTokenSource` field, `cancellationTokenSourceServer` or `cancellationTokenSourceNode`, and passes it to `Task.Run` and to `StartUp`. The doc comment already admits the matching start command cannot be reused once the source is cancelled and disposed. Stopping probably cancels that field. After that, every later start gets a token that is already cancelled. `Task.Run` with a cancelled token never runs the delegate, so the component silently fails to start. The fix is to drop `readonly`. In `StartServer` and `StartNode`, I create a fresh source when `IsCancellationRequested` is true, before reading the token. I still need to check that the stop commands and `Dispose` read these fields at the time they run, not a copy taken earlier. If they do, they will cancel and dispose whichever source is current, and the doc comment needs to say the source gets replaced.

The second problem is in `StartServerAsync` and `StartNodeAsync`. They await `Task.WhenAny(...)` on what `StartUp` returns. `WhenAny` completes when its argument task ends, in any state, and never rethrows. So the `catch (OperationCanceledException)` can never fire, a faulted server ends up reporting "CalculationServer stopped.", and the exception goes unobserved. `StartUp` is also called outside the `try`. If it throws synchronously, the exception escapes the async method and ends up on a task nobody watches, and the status stays at "Starting up...".

I'll move the `StartUp` call and the "running" status inside the `try`. Then I await the task that `WhenAny` returns: `await (await Task.WhenAny(tasks))`. That rethrows the first finished task's outcome. A cancellation lands in the existing `OperationCanceledException` catch and falls through to "stopped". Any other exception gets a new general catch that calls `log.Error`, sets "CalculationServer failed." or "CalculationNode failed.", and returns early so "stopped" does not overwrite it. `StartUp` probably yields more than one task, so I'll call the variable `tasks`. Waiting on the first one to end matches the intent that the component is done as soon as any part stops. `WhenAll` would hide an early fault behind tasks that are still running. I could instead check `IsFaulted` on the winner and read `Exception`, but that gives an `AggregateException` and needs its own cancellation branch. Awaiting unwraps the exception and reuses the existing catch. The `OperationCanceledException` catch has to stay ahead of the general one.

Edge cases. The status is still set to running as soon as `StartUp` returns, not when the component is actually ready, and the existing comment says so. The cancellation check and the swap are not atomic. That is probably fine because commands run on the UI thread, but I should confirm it. If `StartUp` throws `OperationCanceledException` synchronously because the token is already cancelled, the status reads "stopped", which is acceptable.

Tests should cover these cases. Start, stop, then start again should invoke `StartUp` a second time with a token that is not cancelled. A `StartUp` whose task faults should produce the failed status and a logged error. A synchronous throw from `StartUp` should also produce the failed status. A cancelled run should end with "stopped". Each case applies to both the server and the node.